Tapping a city to download offline data sometimes does nothing. Two things cause it. A province whose own entry is still undownloaded never gets that entry marked, even when all its other cities are done. A province with no entry of its own skips the download completely. Tapping a city should always start its download, and the province entry should be marked downloaded once its cities are.

After the tapped city is set to DownLoaded, the code checks whether any entry in parentProvince has a Status other than "已下载". That check includes the province's own entry, whose CityId equals parentProvince.Id. That entry is probably still undownloaded at this point, so the condition usually fails and it never gets marked. When the condition does hold, FirstOrDefault looks for the province entry, and if there is none the method returns. That return also skips the later call that hands the tapped city to the service, so the download never starts.

I'll exclude the province's own entry from the status check by adding c.CityId != parentProvince.Id. I'll also replace the early return with a null guard, so a missing entry just means nothing extra is marked and execution falls through to the download call. A test should cover three cases. In a province where all other cities are downloaded and the province entry is not, the province entry ends up marked. A province with no self entry still starts the download. When one sibling is undownloaded, the province entry is left unmarked.